The Transaction model exposes CustomerCode as a string, but customer codes are numeric identifiers in the data. WorkOrder and CustomerAddress have the same mismatch, and it forces callers to convert between text and numbers whenever they compare or join these records against numeric customer identifiers. It also lets non-numeric values slip through. Transaction.CustomerCode should be typed as a 64-bit integer, the same way the other numeric keys on the model are typed, so that these models agree on one numeric type and mapped values read and write without conversion problems.

Right now Transaction declares CustomerCodeEntityColumn with typeof(string), and the CustomerCode property reads and writes through GetColumnValue<string> and SetColumnValue. Every other identifier-like column on the model, such as InvGroupId, is declared as long, and VoidedBy is long? because it can be empty. The customer code is the odd one out, and it is probably a numeric column in the store. I'm aligning WorkOrder and CustomerAddress to long in the same pass, and the customer id sequence is also moving from int to long, so a text-typed CustomerCode on Transaction would leave the models disagreeing with each other.

The fix is to change both the EntityColumn's declared type and the property's type to long together. The column metadata and the accessor have to match, or GetColumnValue<long> would be asked to cast a value the column describes as a string. I'm choosing long and not long?, matching InvGroupId, on the assumption that every transaction carries a customer code. That assumption still needs checking against the schema. If the column is nullable, reading a row with no customer would fail, and long? would be the right choice, as it is for VoidedBy.

Changing a public property from string to long is a breaking change for callers. Anything that assigns a string, calls string methods on CustomerCode, checks it with string.IsNullOrEmpty, or builds filters with string literals will stop compiling or behave differently. Those call sites still need a look. Existing data with leading zeros or non-numeric codes would not survive the conversion. A test should load a Transaction with a known numeric customer code and assert that CustomerCode returns that long value. It should also check that setting and saving the value round-trips, and that it compares correctly with the matching WorkOrder and CustomerAddress rows.